When no license is present and no session can be loaded, the code that decides feature availability uses a placeholder free license that claims to be in the Trial state. That misstates the user's situation. The placeholder should show that nothing is activated.

Today, when there is no license and `_licenseManager` yields no session, `CommercialAccessService` builds a synthetic `LocalLicense`. It is a Free edition, Free type license with `LicenseState.Trial`. `EntitlementService.Check` evaluates it, and only if that allows the feature does the code ask `_trialService` for the real trial status. Trial status therefore comes from `_trialService`, not from the placeholder. Labelling the placeholder as Trial mixes two separate ideas and could mislead anything that reads the state from the check result. I want the placeholder to carry `LicenseState.NotActivated` instead, which describes "no license at all". I also want to reword the comment so it stops calling the synthetic license a trial.

I need to look at how `EntitlementService.Check` treats the NotActivated state compared with Trial. If it branches on state, free-edition features must still come back allowed, or the later `_trialService` lookup is never reached. That code may need to change alongside this. A test should pin down three things with no license and no session. Free-edition features still reach the trial lookup. Features outside the free edition are still denied. Any state surfaced in the denial is NotActivated.